When the player's vehicle hits an enemy, the enemy's scream restarts every frame and drowns out the hit sound. The enemy also stays in the scene for about a second, so further contacts count as extra catches. Each enemy should be caught once, and its sound should play through without restarting.

Right now the branch that raises the enemy's path speed to 8 calls Play_Screeming every time it runs. That branch probably runs every frame, so the scream restarts each frame and can cut across the hit clip. There is already a soundPlayed flag. If I gate the call on it, the scream starts once and a hit sound that has already played is not replaced. I still need to confirm that Play_Screeming, or the hit path, actually sets soundPlayed.

OnCollisionEnter accepts any collider whose root is tagged "Player". It then stops the path movement and swaps the enemy for a ragdoll. The enemy lingers for about a second, so the vehicle can touch it again and the whole catch runs a second time. I could disable the collider or destroy the enemy right away, but that would change when the ragdoll swap happens. A one-shot guard is smaller. The name isbzi is unclear, but it already exists. I check it in the condition and clear it as soon as a catch begins. It has to start true on every enemy, so I'll check where it is set and whether anything resets it. A test should check two things after the next step: the enemy's AudioSource still holds the "enemy hit" clip, and the target count drops only once.